The file inside GARRERIA.HRMBusiness.Hrm_Job has many using directives for namespaces it never references. The same is true across many HRMBusiness and AccBusiness/AccReport files. They clutter the headers, hide the real dependencies and produce IDE warnings. The header should list only the namespaces the file actually uses.

The header of this Hrm_Job file imports a long list of GARRERIA namespaces. These include Base.DataAccess, Base.Interface, HRMBusiness.Personnel, HRMBusiness.Salary, HRMBusiness.ReportBusiness, the two ShareBusiness.Share_Business namespaces and three Tools sub-namespaces. Nothing in the body appears to resolve types through them. The imports I keep are System, System.Data, System.Windows.Forms, System.Data.Common, Base.Classes, Base.Systems, Tools and HRMBusiness.JobOfferManagement. They probably cover everything the class really needs, and I will let the compiler confirm that.

I am deleting the unused lines rather than collapsing them into global usings, so that each file states its own real dependencies. The same cleanup goes through many sibling files at once. The risks are an extension method, or an ambiguous type name, that quietly relied on one of the dropped namespaces. So the test is a full solution build with no new errors and no change in which overload or extension is chosen.